Joining curve chains goes wrong today. Chains that meet end to start are often not merged, or are merged in the wrong order. The matching looks at the wrong end of a chain. Chains should be stitched wherever one chain's end touches another's start, or where two ends touch, within the tolerance. Broken chains break later closed-loop and offset work.

The merge loop treats `GetValue()` as the start of a chain and is meant to compare it with the other chain's far end. Instead, three of its checks call `StartPoint()`: prepending chain i to j when j's start meets i's end, appending when j's end meets i's start, and reversing i before appending when the two ends meet. Since `GetValue()` already stands for the start, these checks in effect compare start with start. So real end-to-start joins are missed, and unrelated pairs can match and be spliced in a bad order. The fix is to use `EndPoint()` wherever the far end is meant. The structure, the `squaredTolerance` comparison and the `RemoveAt(i--)` bookkeeping stay as they are.

The same confusion shows up elsewhere, and each spot needs the same swap. That includes the parallel chain merger, the joint exclusions in self-intersection checks, the closed-loop and gap checks, the offset markers and the trim/split distance code. A test should pin down several cases. Two chains meeting end to start merge in order. A chain whose end touches another's start is put in front. Two chains meeting end to end merge after one is reversed. Chains that touch nowhere stay apart.